After I delete a save's current version while the list shows only the newest versions, the list does not update to show the version that becomes current in its place. The view should refresh right away so it always matches each save's current version.

Right now SetGameListView sets sdm.VerView.RowFilter to the selected node's filter string. For the newest-versions view, that filter compares each row with its parent save's CurVerID (VerID=Parent.CurVerID). Deleting a version can move that save's CurVerID. The DataView only evaluates the filter again when the filter string changes, and here the string stays the same, so the rows it picked before the delete stay in place. So the fix is to set RowFilter to an empty string first, then apply the node's filter. That forces a fresh evaluation every time. It is cheap and sits in the one place every view goes through, so I don't have to track which operations change CurVerID.

The existing delete test runs under the all-versions menu item (allAToolStripMenuItem_Click), where every version appears whatever CurVerID is, so it never caught this. I'll switch it to curCToolStripMenuItem_Click. After deleting A0v2, the test should expect A0v1 to be A0's CurVerID and the list to be exactly A0v1, A1v1 and B0v1. A0imp is not a current version, so it must not appear.